Each time a fade is started with a completion callback on a matching animal part, a cleanup handler gets attached to the fade timer and is never removed. The handlers build up over repeated fades. Once a fade completes, nothing from that call should remain attached to the timer.

Right now, when a callback is passed in, the method subscribes onFadeComplete to m_FadeTimer.m_OnDone and also subscribes an anonymous delegate that unsubscribes onFadeComplete when the timer finishes. That handles the caller's callback. The anonymous delegate itself, though, is never unsubscribed, so every fade with a callback leaves one more stale handler on m_OnDone. Each of them runs on every later completion and tries to remove a callback that is already gone. The comment already says the callback is meant to last for one fade only, and the cleanup should follow the same rule.

To fix this, I store the delegate in a local of type Timer.OnDone. I declare it as null first so the lambda can refer to itself, and then it removes both onFadeComplete and itself. Removing handlers from inside the invocation is probably fine, because C# multicast invocation works on a snapshot of the list. A test should run several fades with callbacks and check that m_OnDone has no leftover handlers afterwards, and that each callback fires exactly once.